In the post-add-sign branch of the form workflow, the list of the current step's child steps is named `parallelSteps`. It is not a set of parallel steps, so anyone reading the rewiring logic is misled. It should be named for what it holds. Behaviour must not change.

In the post-add-sign branch, the code collects the steps whose ParentId equals currentSteps[0].StepId. Those are the current node's children, the steps that follow it. Each added sign row is then parented to the current step. Its NextStepId points at the first child if one exists, and otherwise at the current step's own NextStepId. Finally the children are re-parented under the first sign row. Calling that list `parallelSteps` implies siblings running alongside the current step, which hides the real intent of splicing the sign rows in between the current step and its children.

I only rename the local to `childSteps` and update its three uses, keeping the logic and its edge cases as they are. That includes falling back to NextStepId when there are no children and using only the first child. This fits the other naming cleanups going in at the same time. No test changes should be needed. Existing post-add-sign tests, if any, should still pass as they are.